In the routine that builds the magnet EEPROM record, the U and I controller gains (Kp, Ki, Kd, Kc) are scaled by 1000 and written as 32-bit big-endian values. The local variable that holds each scaled gain is called `dummy`, which suggests a throwaway value when it is the actual data being stored. Anyone reviewing the EEPROM layout has to work out its role from context. Please give this variable a name that says what it holds. The bytes written must stay exactly the same, because existing devices and tools depend on this record format.

`update_Magnetedaten` fills the `EE_Magnet` byte array field by field using a running index `idx`. For each of the two controllers, `magnet.U_Regler` and `magnet.I_Regler`, it takes Kp, Ki, Kd and Kc. It multiplies each by 1000.0, casts the result to `uint`, and stores it in a local declared at the top of the method as `uint dummy`. It then writes that value out high byte first with shifts of 24, 16, 8 and 0, each masked with 0xff. After the four gains come Min and Max, stored in tenths as 16-bit values. Two reserved bytes follow the U controller block.

The name `dummy` is the problem. It says the value is scratch, yet it carries the exact number that lands in EEPROM. The comment above the block explains that gains are stored times 1000, with Kp 0.25 becoming 250, written as 00 00 00 FA. The variable name gives a reader no link to that comment. The surrounding identifiers are German (`akt_Meßteil`, `checksumme`, `Regler`), so I am renaming it to `verstaerkung`, meaning gain. That fits the local style and says what the value is.

I could instead give each gain its own local, or move the four-byte big-endian write into a helper. Both are reasonable later, but they change more than this task asks for. A helper would also make a review of the EEPROM layout harder to compare line by line with the existing code. A pure rename keeps every expression, cast, shift and mask identical. That is the point, since the record format must not move by a single byte. I am also keeping the declaration at method scope, where `idx`, `akt_Meßteil` and `checksumme` are declared, and keeping it reused for all eight gains.

The rename has to be complete. The declaration sits at the top of the method, inside the method's scope, so I need to check the rest of `update_Magnetedaten`, including the parts before the gain block. If `dummy` is used anywhere else, I either rename that use too or leave a separate variable there. A missed use would be a compile error, so it shows up quickly. It is still worth a deliberate search so nothing is renamed by accident. C# scoping means other methods are unaffected, but a field named `dummy` elsewhere in the class would silently take over any use I miss. That is one more reason to search.

This rename does not touch the conversion semantics. The cast from double, the multiplication and the handling of the Min/Max fields all stay as they are. Any concerns about value ranges are separate from this task and should not be mixed into a naming change whose whole value is that it cannot alter behaviour.

A test should pin down the produced byte layout, not the name. Fill a magnet with known gains, for example Kp 0.25, and check that the four bytes at the U_Regler gain offset are 00 00 00 FA. Add a value large enough to use all four bytes, so the 24- and 16-bit shifts are exercised. Check the same for the I_Regler block after the two reserved bytes. Comparing the whole `EE_Magnet` buffer before and after the rename, for a fixed magnet configuration, is the strongest guarantee that only readability has changed.